The test helper spells out the path to the plug-in's .cfg file twice, once in the overload that writes the config and once in the one that reads it back. Keep both overloads as they are, but build the path in one place, so the writer and the reader can never drift apart.

Right now Game.Config(string) writes text to a path built from Root, "BepInEx", "config" and CombatSounds.CombatSoundsPlugin.Guid plus ".cfg". Config() reads from a path assembled the same way. The two expressions match today, but if one changes, say a folder rename or a different file name, a test could write one file and read another. That would fail in confusing ways, or quietly check a stale file.

I'm pulling the path into a private static ConfigFile property and pointing both overloads at it. I want a property and not a field because Root may change between runs, so the path is worked out on each access. Both public signatures stay the same, so callers don't need to change. Elsewhere, Host no longer calls Plugins.Clear() before loading DLLs. I'm not touching that here, but it's probably worth checking whether repeated loads in tests now pile up plug-ins. A round-trip test, writing with Config(text) and reading it back unchanged with Config(), pins down that both use the same file.